Clean up the slot logic code in PowerDiamonds.Logic so it compiles without needless noise. Drop a redundant cast when copying matrix values into slots, a stripe buffer that is never used, and a variable that is assigned twice before use. Behaviour should not change.

When the slots array is filled from the matrix, each value returned by matrix.GetValues(row, column) is explicitly cast to SlotSymbol. That cast is probably redundant: GetValues most likely already returns SlotSymbol, and if so the cast adds nothing. In GenerateStripe, an int array named line1 of length reelLength is allocated on every call and never read. In Generate, number is set to 0 and then immediately overwritten by CasinoRNG.GetNumber(0, vReels[line].Count). All three are compiler- or analyzer-level noise, not logic bugs.

I remove the cast, delete line1, and declare number directly from the RNG call. I need to confirm that GetValues really returns SlotSymbol before dropping the cast, because otherwise the assignment stops compiling. Nothing else depends on line1, so no other code has to change. The RNG call, its bounds, and the reelIndex assignment stay exactly the same. No new test is needed, but existing tests of slot filling and reel generation should still pass without any change.